The SD video-out "Update" button on the AVO settings page goes through a one-line forwarding handler that only calls the video-in update routine. I want that redundant wrapper gone, with the button still sending the current video settings to the unit exactly as it does today.

Today the designer code hooks button_Settings_AVO_Video_Out_Update_QuaveZa.Click to button_Settings_AVO_Video_Out_Update_ChyTV_Click. In the form's code-behind, that method does nothing except pass sender and e on to Click_button_Settings_AVO_Video_In_Update_BridarixTV. The wrapper adds an extra name and no behaviour, so I am deleting it from the form code. I am pointing the designer's Click subscription straight at Click_button_Settings_AVO_Video_In_Update_BridarixTV. I prefer that to keeping the wrapper and inlining its body, because the in-update handler already has the EventHandler signature and takes the same arguments.

Both edits have to go in together, or the designer file will refer to a method that no longer exists and the build fails. The button stays with Visible = false and keeps its "Update ChyTV" text, so users see nothing different. Other places may still refer to the old handler name, so I will search for it. A test should click the button and check that the same video-in update routine runs.